Loading a recipe into a spin or thermal module that already holds a recipe piles the new steps on top of the old ones. The module then runs stale steps along with the new ones. Loading a recipe should replace what the module held, so that only the loaded recipe's steps remain.

The spin recipe's LoadRecipe walks the source recipe's NumOfSteps and appends each step to Steps. The thermal recipe's LoadRecipe does the same into RecipeStep and sets _NumOfSteps. Neither empties its list first. Loading onto a fresh object is fine, but reloading onto one that holds steps leaves the old entries in place. For the thermal case, _NumOfSteps then disagrees with the list length. The fix is to call the existing Clear() at the top of each LoadRecipe. That keeps the reset logic in one place. Removing the list entries by hand in LoadRecipe would miss any other state that Clear() resets.

I should check that Clear() in each class resets the step list and does not touch anything LoadRecipe needs afterward. A test should load one recipe and then a second, shorter recipe into the same object. It should assert that the step list holds exactly the second recipe's steps and that the step count matches.